The relay controller test that sends a command to a silent board waits on its background task by blocking synchronously. When that wait times out, the only failure is a bare "expected true" assertion. The test should stay non-blocking and report a timeout clearly.

Right now SendCommandToABoardThatAnswersNothingThrows is a synchronous void test. It starts a Task.Run that asserts RelayController.SendCommand throws NoCommandResponseException, given a 200 ms CommandTimeout. Then it blocks the test thread with send.Wait(TimeSpan.FromSeconds(5)) and wraps the boolean result in Assert.True. Blocking inside a test ties up a thread. A timeout also shows up only as "expected True, got False", with no sign that the guard fired. If the inner assertion fails, Wait throws an AggregateException instead of the assertion itself.

I'm making the method async Task, which xUnit supports, and awaiting send.WaitAsync(TimeSpan.FromSeconds(5)). A timeout then raises a TimeoutException, and an inner assertion failure is rethrown unwrapped. Both are clearer than a bool. The 5-second guard and the using/finally cleanup stay the same. WaitAsync needs a recent target framework, so the test project's target probably needs a check. I'm not switching to Assert.ThrowsAsync because SendCommand is synchronous.